In the background worker that creates style products, the block that marks existing same-Sku products as style items uses unclear variable names (`resu`, `products1`). Related product-creation code has similarly vague names (`Count`, `item1`, `focusedRowHandle`). Rename these locals so each says what it holds, making the code easier to read and maintain. Runtime behaviour must stay exactly the same.

After a variant and its barcodes are saved, the code calls `EntityTools.GetProductsBySku` with `_vm.Sku`. It filters the result to products where `IsStyleItem` is false, sets the flag on each one, and then calls `GlobalPM.Instance.SaveChanges(3)`. The logic is fine. The trouble is that `resu` and `products1` say nothing about what they hold, even though the comment above them explains it. I'll rename them to `productsWithSku` and `unmarkedProducts`. I'll leave the `?.ToList()`, the `Count() > 0` guard and the index loop as they are, because tidying those would go past a rename and make the work harder to review. The same clean-up belongs in the related form code. There, `Count` becomes `itemCount`, `item1` becomes `item`, and `focusedRowHandle` becomes `focusedIndex`. The last one matters because `GetFocusedDataSourceRowIndex` returns a data source index, not a row handle.

Each name is local to its block. I need to check that no renamed identifier shadows or collides with another in the same scope. `item` is the name to watch, since other handlers declare their own `item`. No test should change: the marking and saving behaviour stays identical, and a successful build plus the existing product-creation runs should confirm it.